The size-mode and contents-mode names used by the status controls say little about what they do. "FullSizeUI" is the mode that keeps the small designer size. "ParameterOnlyUIWithMonitorAndDirectControl" is a long name for the reduced view that hides the setting label. The shared modes are being renamed to Normal and Abstruct for contents and Small and Large for size. The indicate/control parameter control must use the new names and behave exactly as before: same default, same label visibility, same sizes and fonts. Its comments must describe the modes correctly.

Today IndicateControlParameterUI starts with _contentsMode set to EUIContentsMode.FullUI. UpdateSettingsVisible shows _lbSettings only when a settings model exists (_hasSettings), settings are enabled (_enableSettings), and the mode is not ParameterOnlyUIWithMonitorAndDirectControl. When sizes and fonts are applied, GetSize returns the designer size for EUISizeMode.FullSizeUI and otherwise asks _converter for the enlarged size. GetFontSize converts the designer pixel size to a monitor point size for FullSizeUI and otherwise uses the enlarged monitor size. Logically the behaviour is fine. The problem is the names. The enums in Calvetix.GCUCDriverUI are being renamed, so these references will stop compiling, and the comments that mention the old names will mislead.

The mapping I need is FullUI to Normal, ParameterOnlyUIWithMonitorAndDirectControl to Abstruct, and FullSizeUI to Small. The non-small size mode becomes Large. The converter already passes EUISizeMode.Large to SizeCalculator for its enlarged sizes and positions, so Small and Large are the two cases this control cares about. The spelling "Abstruct" looks unusual, but it is the enum member's name and I have to match it exactly. Whether it was meant as "Abstract" is unclear, and renaming it further is outside this file.

I could keep the old members as obsolete aliases in the enum so this file needs no edit. That would leave two names for one value and keep the confusing wording alive across every control, which is what the rename is meant to end. So I update the references directly. Every condition keeps its shape. The default stays the "full" contents mode under its new name. The settings label is still hidden by exactly one contents mode. Size and font still branch only on the small mode, and every other value falls through to the enlarged path.

If the size enum ever gained a third value, the ternaries would treat it as enlarged, as they do now. I reword the GetSize comment from "every other mode enlarges it" to "Large enlarges it" because Small and Large are the two modes the converter deals with. The font comment said the converter is applied "even in FullSizeUI". It should now say Small, because the pixel-to-point conversion happens in both branches. The Japanese return-value doc comments on GetSize and GetFontSize name the mode too and need the same swap. One small inconsistency remains: GetFontSize uses the unqualified EUISizeMode while GetSize qualifies it. Both resolve to the same type, and I leave that alone.

Other controls in the project almost certainly reference the same enum members: the tile views and the grid code that calls SetUIMode. They need the same rename. The build will flag any I miss. Designer files or saved settings that serialise these values by name still need a look, since a stored "FullSizeUI" would no longer parse.

A test should pin down the behaviour that must not move. The settings label should be visible with the default contents mode when settings exist and are enabled, and hidden under Abstruct. Under Small the designer sizes should stay as they are. Under Large, sizes should match the converter's enlarged size and fonts its enlarged monitor size. Small fonts should equal the pixel size converted at the screen DPI.